Projects management has no page for a single project, even though notifications link to one. It should have a page that shows the project by its name as a heading, together with the current user's notifications for that project, in the same stream form the Shell uses. Asking for a project GUID that does not exist should give a "Project not found" answer, not an error page. The UI test fixture has to host the Notifications service so that this page can be exercised, and a test should cover both the page and the unknown-GUID case.

The test fixture for projects management currently brings up PELLELIX and Security in the process. It also starts the Projects service (051) and VCS management (084) as Cassini sites on ports 9733 and 9734, and creates the "projects" repository. The new Details action reads notifications through a NotificationsClient pointed at the configured notifications service URL, so without a running 085 the page would fail in the tests. I'm adding 085 as another Site on port 9738 with the same "Svn/hooks" argument the others use, and without its plug-ins, since only the stream for the project matters here. Dispose has to stop it, and I stop it first, before vcs and projects, so teardown runs in reverse order of startup.

The controller turns any exception from ProjectViewModel.Create into a 404 whose body is the exception message. The repository's GetProjectByGuid now returns null when the proxy's PJS_PROJECT conversion of the answer is null, since the client wraps 051's reply even for an unknown GUID. Probably ProjectViewModel.Create throws with "Project not found" when it gets null, but I still need to check that the message text matches exactly, because the test compares the body with it.

The test creates a project named "detailed" through the existing Create helper and takes its Guid. It then asserts that GET Projects/Details/{guid} contains the heading `<h1>detailed</h1>`, which depends on how the Details view renders the name, so I need to check the view. It also asserts that a fresh random GUID yields exactly "Project not found". That pins down both the happy path and the not-found path, including the repository's null handling. I'm not asserting stream content, because a newly created project may have no notifications yet and the test would be fragile.